The two chart tests that check the wave icon and the oximetry icon are almost copies of each other. Each one builds a two-day chart, checks that the icon is drawn only on the matching day, checks the tooltip, and checks what a click reports. Because the logic is written twice, the two checks can drift apart. The clicks are also collected in a fresh list per click, so no single listener ever sees both rows. I want one shared check that both tests use, so they verify the same behaviour the same way.
</reasoning_effort>

Right now each test builds its own chart. `AClickOnACentralClockDaysWaveIconAsksForItsWaveform` uses a central-clock day plus an oximetry day. `AClickOnAnOximetryDaysIconAsksForItsOximetry` uses the same two kinds of day in the opposite roles. Both make the same three kinds of check. First, the pixel at (8, 8) of the image shown in row 0 has alpha 255, and the one in row 1 has alpha 0. Second, row 0 has the expected tooltip text. Third, clicking row 0 yields the first day and clicking row 1 yields nothing. The `Click` helper subscribes `OnWaveClicked` and `OnOximetryClicked` with a new list each time it is called. As a result, every call leaves another pair of handlers attached to the control. The two clicks are never seen together by one listener.

The only real differences between the two tests are the column name, the flag of the day that should show the icon, the flag of the other day, and the tooltip text. That points to one helper that takes those four values. Inside it, the helper builds the chart, subscribes once, runs the image and tooltip checks, clicks row 0 and row 1, and asserts that the collected list is exactly the first day. With this shape, `Click` has no other callers, so it can go away. I am keeping the two `[Fact]` methods with their current names rather than folding them into one `[Theory]`. The names say what each icon asks for, and a failure report reads better that way. The helper name should describe the behaviour, something like asking for the icon's report.

Subscribing once and clicking both rows gives a slightly stronger test than before. A single listener now has to see exactly one event, the matching day, across both clicks. If row 1 fired either event, or row 0 fired twice, the equality check fails. Before, the empty assertion only covered a list created for that one click. The helper listens to both `OnWaveClicked` and `OnOximetryClicked`. So a wave-column click that wrongly raised the oximetry event would still pass. That is unchanged from today and acceptable here, because the point is that the day's report is requested, not which event carries it.

The pixel probe stays at (8, 8) and keeps reading the alpha through `Shown`, so how the icons are checked does not change. The second day always carries the other flag. That keeps the transparent-image check meaningful: the day exists and has a report of some kind, just not the one this column shows.

No production code changes. The two existing facts should keep their names and keep covering the same assertions.